The fourth game's display name, "7 planet card", is inconsistent with the naming used for the other games (for example "1e1 de sequence", "2e1 detrap de variant"). It should be renamed to "1e1 planet card", so that the game and its parent page carry the intended title.

The static gamename list holds the game titles in order. The doc comment says list position sets the achievement id, with the first entry as G1, and that every name is treated as a parent page. The fourth entry is currently "7 planet card". I only need to change that string to "1e1 planet card" and leave its position alone. Reordering would shift achievement ids, which the comment explicitly warns about. Keeping the index fixed means the achievement id for this game stays the same and only its name changes.

Other code probably looks titles up by string, such as page lookups, alien_message keys, quiz_supply, or saved data. I still need to search the project for any literal "7 planet card" and update those references, or the lookups will break. A test should confirm that gamename[3] is "1e1 planet card", that the list length and order are unchanged, and that the parent page check recognises the new name.